This migration makes every database account except "postgres" a superuser when it runs. Application accounts should not keep superuser rights. Instead, the migration should take superuser away from every non-"postgres" account it connects as, and still leave the default administrator account alone.

Right now the block reads the connection's `UserName` and, unless it is "postgres", runs an ALTER USER with SUPERUSER on the quoted name. The comment says the same thing. So any deployment that connects as an application role ends up with that role elevated. The smallest fix is to keep the same statement and change the role option to NOSUPERUSER. I also need to reword the comment so it says superuser is removed. I keep the "postgres" exclusion so the default administrator keeps its rights. The identifier quoting stays as it is: embedded double quotes are doubled and the name is wrapped in quotes, so mixed-case names and names containing quotes still resolve to the right role.

One thing to check is that the account runs this ALTER on itself. Afterwards the session no longer has superuser, so any later steps in this migration, or in other migrations, that depend on it probably need a look. A test should connect as a non-"postgres" role, run the migration, and confirm that rolsuper is false. It should also confirm that "postgres" is untouched. Names like `a"b` and mixed-case names should be covered.